When the .NET build editor loads an existing plan, the "set project version" and "run ProGet scan" checkboxes can keep stale or default values that do not match the script. This gives a misleading view of the build. The checkboxes should reflect what the parsed script actually contains.

The parsing routine in CreateDotNetBuildEditor walks the statement list and only ever sets chkSetProjectVersion.Checked and chkRunPgScan.Checked to true when it sees DotNet::Set-ProjectVersion or ProGet::Scan. If those statements are missing, nothing touches the checkboxes, so they keep whatever state they were constructed or left with. That state probably defaults to checked, or is carried over from an earlier parse. I'll reset chkSetProjectVersion to false before the check, so only an explicit statement turns it on.

The scan checkbox needs more care. With a real package source selected, a missing ProGet::Scan means the user chose not to scan, so it should be false. With no source (SelectedValue is "__ahnull"), the scan option probably doesn't apply and the checkbox should default to checked. So I set it to whether AH.NullIf(..., "__ahnull") is null. That relies on ddlPackageSource being populated earlier in the parse, which still needs checking. Tests should cover a script with each statement and without it, and, for scan, both the source and no-source cases.